The room-counting loop in RegimeScroll uses the meaningless loop names _item and _item2. Two methods also store a value in a local only to use it once, for the scrollbar value and for the formatted time string. This makes the class harder to read. It should be tidied up with no change to behaviour, in line with the naming cleanup going on across the project.

In RegimeScroll, countRooms is found by walking the zones that regimeConfigurator.GirlZones returns for the current girl. For each zone it walks ZonaRooms and increments once per room. The loop variables _item and _item2 hide what they hold. I plan to name them _zone and _room so the nesting reads as zones containing rooms. The scroll-positioning code computes a clamped value in _value and assigns it to scrollbar.value on the next line. The time formatter builds _result from the hour and the padded minutes and returns it straight away. Neither temporary adds meaning, so I will assign and return the expressions directly.

This is a pure refactor. The expression Mathf.Clamp(1 - (_numberInScroll - 2) / (float)Mathf.Max(1, countRooms - 4), 0, 1) must stay exactly as it is. That keeps the float division, the Max(1, …) guard for four rooms or fewer, and the 0..1 clamp. The ":" format with the leading zero on minutes must also stay unchanged. A test should check that countRooms equals the total number of rooms across all zones. It should also check that the scrollbar value for rows 2 and countRooms-2 is still 1 and 0, and that single-digit minutes still get a leading zero.